A SAML subject query built in code and never loaded from XML has no subject, so saving it to XML fails on the subject step. The same happens after the query is cleared. A query should always carry a subject element, so that it can be filled in and saved without first being loaded from XML.

Right now FSubject in TElSAMLSubjectQueryAbstractType is only created inside LoadFromXML, when a Subject child is found in the SAML 2.0 assertion namespace. The constructor sets only FVersion, and Clear calls Cleanup, which probably releases the subject, and does not make a new one. SaveToXML then calls FSubject.SaveToXML with no check, and the existing comment there admits that a constructed but never loaded instance has no subject and this call fails. The cause is simply that the subject's lifetime is tied to loading.

I will create a fresh TElSAMLSubjectElement in the constructor and again in Clear, after Cleanup and before base.Clear. I prefer this to a null check in SaveToXML, because a subject query without a Subject is not a valid query, and callers need an object to fill in. LoadFromXML then reuses the existing FSubject instead of making a new one. That relies on base.LoadFromXML running Clear first, which I still need to confirm, along with what the else branch does when no Subject child exists. Tests should cover saving a freshly constructed query, saving after Clear, and loading twice in a row without a stale subject carrying over.